In the setup code that cleans the machine configuration, the local variable `machine` holds a file path, but the name reads like a machine or host name. Give it a name that says it is the system configuration file path, so the load/save code is easier to follow.

This method reads `RuntimeEnvironment.SystemConfigurationFile` into a string called `machine`. It loads that into an `XmlDocument` with whitespace preserved and removes several nodes, starting with the `<appSettings>` entries. It then saves back to the same path. Everything sits inside a try with an empty catch, so a failure before Save leaves the file untouched. The name `machine` hides that the value is a path. I'm renaming it to `machineConfigFile` at its declaration and at the `doc.Load` and `doc.Save` calls. I'm not introducing a helper or touching the node-removal logic.

Behaviour must not change. The same path is loaded and saved, and the error handling stays as it is. The rename is local, so nothing outside the method is affected. This goes alongside similar clarity renames elsewhere, such as `portm` to `candidatePort`. A test only needs to confirm that the cleanup still loads and saves the system configuration file as before.